The knockout-mode terminal and monitor patches are harder to read than they should be. A local named `crewsData` actually holds the quota schedule, the monitor patch uses a cryptic `kocGame` name, and the catalogue and terminal text builders carry needless intermediate strings and reassignments. Tidy these up without changing any text shown to players.

In the terminal patch, the knockout branch reads `knockoutGame.QuotaData` into `crewsData`. It prints a waiting message when that is null and otherwise appends the moon catalogue. The value is quota info passed as `QuotaInfo`, so `quotaData` describes it. The method then assigns `text.ToString()` back to `originalText` before returning it. That is probably a plain parameter being overwritten for no reason, so returning the string directly is clearer. Before I drop the write, I still need to confirm `originalText` is not a ref parameter the caller relies on. `BuildRaceGameDataMoonCatalogue` starts from an empty `text`, appends `string.Join('\n', builder)` once and returns it. Returning the join directly gives the same string.

For consistency, the time-of-day monitor patch's `kocGame` becomes `knockoutGame`, matching the terminal patch, and its LIVES/DONE line is otherwise untouched. None of this should change output. A useful check is that the terminal text for both the null-quota waiting case and a populated schedule, and the deadline monitor text, come out identical to what they are now.